The mixed and sugar result dials point the wrong way. Their rotation follows only the recipe's lower flavor bound, not how far the player's drink actually landed. Because of that, the dial can disagree with the good/bad indicator shown beside it. The dials should show the actual result.

Right now the arc value of goodSliders[1] and goodSliders[2] is the width of the recipe range (Item2 − Item1). Their rotation is computed as −Item1 / 100 × 360. That depends only on the commodity's fixed data, so every attempt at the same recipe spins the dial to the same place.

The good/bad objects, meanwhile, are driven by the `mixed` and `sugar` values, shown as good when the absolute value is below 180 and bad at 180 or above. Those values already look like angles in degrees, so I'll feed them straight into Quaternion.Euler on the z axis. The temperature row is probably already handled this way, but I still need to check that. I also need to confirm that the sign convention of how `mixed` and `sugar` are computed matches the clockwise-negative direction the old formula used.

The companion fill loop now runs over handMakeDatas.Length instead of a hard-coded 3.

A test should pin down three things. The dial rotation equals the computed offset. Changing Item1 alone no longer moves the dial. The good/bad switch stays exactly at 180.